When an item is added to a table's order, the "Last Added" line shows the label control's type description instead of the item that was just added. The out-of-stock check also fires one tap too late: it compares the row's quantity from before the tap against the stock, so a stock-tracked item can go one unit over stock with no warning. The line should name the item just added, and the warning should appear as soon as the new quantity would exceed the item's stock.

In the add-item path, label28's text is built by concatenating label13 itself rather than a text value. Because label13 is a Label control, string concatenation calls its ToString, which gives the control's type name followed by its text rather than a clean item name. Both branches have this problem: the "Stock On" branch that appends the stock count and colours the label by the minimum, and the else branch that sets a black back colour. The local us is probably the item name already resolved for this tap, so I will use it in both branches.

The stock check is wrong in a similar way. When the item is already in the grid, the code increments the quantity into numss, but the condition compares percentage, which is cell 6 as read before the increment, against prestosc. With stock 3, the third tap gives a new quantity of 3, which is fine. The fourth tap gives 4, but it still compares the old value 3 against 3, so there is no prompt. The comparison has to use numss. Both places need this fix, the tax-exclusive branch (tax_amounts0) and the other one (actgst1), and I will rewrite the comment above the first so it no longer says the pre-increment cell is checked. The handling of the answer stays as it is: the new quantity is stored only when AllowZeroStockBilling is "on" and the user answers Yes.

A test should seed a stock-tracked item with stock 3 and tap it repeatedly. The first three taps should raise no prompt, and the fourth should raise one. If the answer is No, the row should keep quantity 3. It should also check that label28 reads "Last Added : " followed by the item name, with no control type text in it.